NetworkManager leaks native resources in long sessions. Every request it sends holds on to its underlying web request after the callback or completion notice has fired. TestConnection also cannot cancel a ping already in progress, so calling it again while one runs leaves two pings racing to set PingState. The Ping objects themselves are never released, whether they time out or succeed. Each request and ping should release its resources once its result has been delivered. A repeated TestConnection should replace any earlier ping rather than run beside it, so PingState reflects only the latest test.

Every request coroutine in this manager follows the same pattern. It builds a UnityWebRequest and yields on SendWebRequest. Then it either calls a callback with a parsed result or an error built from request.responseCode, or, for the generic _Get/_Post paths, fills a response table from responseCode and downloadHandler.text and calls Notify with ON_REQUEST_COMPLETED. After that the request is simply dropped. UnityWebRequest wraps native memory and handlers that are only freed on Dispose, so each call leaks until the finalizer gets to it, if it ever does.

The ping problem has a different cause. TestConnection calls StopCoroutine(PingConnect()) and then StartCoroutine(PingConnect()). Each PingConnect() call makes a new iterator, so the stop targets an enumerator that was never started, and the running ping keeps going. Two overlapping pings then write m_PingState independently. A stale one can set CanNotConnectServer after a newer one has reported PingOk, or the reverse. Inside PingConnect, neither exit releases the Ping. One exit is the timeout branch, where frame passes requestCount and the state becomes CanNotConnectServer before the yield break. The other is the normal fall-through after the loop.

For the requests, I dispose each one explicitly as the last statement of its coroutine. It has to come after the callback or Notify, because those read downloadHandler.text and responseCode, and disposing first would hand callers an empty body. A using block would also work inside an iterator, but a plain call at the end keeps the existing shape of each method. It also matches the parallel change I am making in the Zenlarel.Modules request coroutines (_Get, _Post, _Put, _Delete), which dispose right after OnRequestCompleted. For the ping, I keep the running iterator in a field, m_PingConnect. TestConnection stops that exact instance, creates a fresh one, stores it and starts it. I also call DestroyPing on both the timeout path and the normal completion path.

On the very first TestConnection the field is still null, so StopCoroutine receives null. That call needs a look to confirm the Unity version in use accepts it quietly. If it does not, the fix needs a null check. The other error branches in each request method fall through to the same final line, so every branch releases its request. I also need to check the other request helpers in this file and elsewhere for the same missing Dispose.

Tests should pin down several behaviours. A completed request delivers its body to the callback and the request is disposed only afterwards. Calling TestConnection twice in quick succession leaves a single running ping, and PingState ends up set by the second one. A ping that times out leaves CanNotConnectServer and its Ping destroyed. A successful ping leaves PingOk with its Ping destroyed too.